Several methods in the ship activity code are hard to read. Local variables carry the "a" prefix that the project uses for parameters, so aEquipBoost or aRace look like arguments when they are not. Some methods store a result in a throwaway rc variable only to return it on the next line. The doc comment on the detail-logging method also names a depth, BRIEF, that probably no longer matches the LogDocDepth values. I want these methods and their comments to follow the naming conventions, with no change in behaviour, so readers are not misled.

In this class, GetEquipPersModifiers adds up seven terms: the base 1.0, the equipment mod, the personnel mod, half of each of the two boost-role personnel mods, the crew mod and the racial bonus. Four of those terms live in locals named aEquipBoost, aPersBoost, aBoostPers and aBoostEquipPers. GetRacialBonusForActivity does the same with aRace. Everywhere else the "a" prefix marks a parameter, as in aShip, aSa and aPersonnelL, so these names tell the reader something false. Both methods, and ToString, also put the result in rc and return it straight away. That extra variable adds nothing.

I will rename the locals to plain camelCase names that say what each value holds: equipBoost, persBoost, boostPersBoost, boostEquipPersBoost and race. Each method will then return its expression directly. I am keeping the separate named locals for the boost terms and not folding everything into one long expression. The comment about the two boost roles counting half, and the 1.65 worked example, read best next to named values, and the names also serve as a record of what each role contributes. crewBoost, crewL and racialBonus already follow the convention, so they stay as they are.

The doc comment on the detail-logging method says BRIEF gives one line. It should name the depth by the name used in the LogDocDepth values, which is probably THIS_ONLY. The matching logging comments in the list classes, which still mention HSUM, TOP, MIDDLE and BOTTOM, should be updated the same way. I will apply the same cleanup to the list classes while I am there. That means inlining the deep copy in AddItem, returning directly from GetItem and ToString, giving the miracle flags in the dodge-fire code clear names, and renaming numOfficers to slotsLeft in GetRaceBonus, since that counter tracks the slots still open.

Nothing here should change results. The early return of 1.0 and the early return of 0.0 stay in place. The terms are added in the same order, so the floating-point results are identical. A test should check that GetEquipPersModifiers, given a ship with known mods, returns exactly the same value as before. The 1.65 case from the comment is a good one to use. It should also check that GetRacialBonusForActivity returns the crew's GetRaceBonus for the race matched to the activity, and 0.0 on its early-exit path.